When a file dialog is shown with no skin (its GalveVel set to null), the form crashes as it loads instead of opening. A null skin should be accepted: the dialog should open with its own default colours, while the Back button's drop menu and the shortcut icons are still set up as usual.

In formLoaded, after Methods.PropogateSkin(this, _skin), the code always calls _skin.Clone() and reads _skin.BackColor. It does this to build a copy whose ButtonColor matches the background, and then assigns that copy to the toolbar and shortcut buttons (btnBack, btnUpLevel, btnNewFolder, btnView, btnDesktop, btnMyDoc, btnMyComputer, btnMyNetwork). When _skin is null this dereference throws, and the rest of the load never runs: the ContextMenuDrop for _ctxBack is not set and the special-folder icons are not loaded. I am not sure PropogateSkin itself copes with null, so that still needs a check.

The fix is to put only the clone and the button assignment inside a null check. Substituting a default skin object is the other route, but it would paint colours the caller never asked for. With the guard, the buttons keep whatever GalveVel they already had, and everything after the guard still runs. The other dialog form has the same pattern, so it gets the same guard. The existing dialog test should set GalveVel to null and still run to a DialogResult with the expected files selected.